When exactly one package goes through, the purchase result popup says "1 packages successfully processed". That is wrong grammar, and it reads oddly beside the failed line, which already says "1 package failed". The success line should use the singular for one package and the plural otherwise.

The popup sets purchasedpackcount.Text with a ternary on successlist.Count() > 1, but both arms build the same "packages successfully processed" string, so the condition has no effect. The Failedpackcount line beside it uses the same test and has a real singular arm, "package failed". Only the success line's singular arm is wrong. Keeping the existing ternary shape and fixing that one string matches the failed line and changes nothing else. Because the test is > 1, a count of zero lands in the singular arm and shows "0 package successfully processed". The failed line already behaves the same way, so I leave the threshold alone for both rather than change one of them.

A test should check the text for counts of one and two. It should also record what zero produces now, so any later decision about zero is made on purpose.